The doc comments on the serializable records struct still describe player tuning values: body segment lengths, controller bail delay, jump delay and wind sensitivity. Those fields actually hold saved records. The comments should say what each field really stores, so the save data isn't misread when someone maintains it.

The struct is described as "Player tuning values". Its fields L1 through L6 have trailing comments about knee, femur, head, arm and trunk lengths. bailtime, jumptime and topspeed carry comments about controller timeouts, airborne delay before a jump and sensitivity to wind and slope. The struct is really the saved records: L1 to L6 are the best times on the six hills, bailtime and jumptime are the longest bail and longest jump in seconds, and topspeed is a per-frame speed that is shown as mph after multiplying by 25. The stale comments mislead anyone who touches serialization.

I'm fixing only the comments. I won't rename the fields, because renaming would probably break deserialization of existing saved records. The medal table comments that describe the seventh and eighth rows as airtime and score should be corrected to longest bail and longest jump in the same pass, so the two files agree. No behaviour changes, so there is nothing for a test to pin down.